The client-answer entity cannot hold the face-to-face answer text or a second answer value, even though detail answers now carry extra answer text. Both values need to be readable and writable on the entity and usable as query columns, so they can be stored and filtered.

The entity in this namespace has fields for CqAnswer, CqOtherOption, CqAnswerDate, ProjectId and ResearchId. Its SaClientAnswersColumn enum lists those same nine columns, with nothing beyond ResearchId. The detail entity SaClientAnswerDtl is gaining Caanswer1 and Caanswer2. The service code relies on Caanswer1 for free-text items: it matches an empty CadAnswer with a non-null Caanswer1. The header-level answers entity needs matching extra fields, so I add CqAnswerFtf and CqAnswer2 as string properties.

The enum must change together with the properties. Query code builds its filters from column enum members, so a property with no enum entry could not be used in a filter. I append the new members after ResearchId rather than inserting them. That keeps the existing ordinal positions, which protects anything that might rely on the numeric values. The data mapping and the underlying table columns for CqAnswerFtf and CqAnswer2 probably need a look too. A test should confirm that both new fields round-trip and that both can be used as query columns.